The UI test helpers can only answer a Save file dialog. The player's open-song button shows an Open dialog, and other flows pop up message boxes. Both block a test that runs the real form. I want the helpers to fill in and confirm an Open dialog as they do a Save dialog, and to dismiss the next message box. That way the tests can drive the open-song, preset and setup flows without anyone at the keyboard.

FileDialogAnswer polls Application.OpenForms on a timer. It looks for a plain ComboBox with DropDownStyle set to DropDown, plus a button whose text, with any ampersand stripped, equals "Save". When it finds both, it stops the clock and puts FileName into the combo. An Open dialog has the same combo, but its confirm button reads "Open", so the match fails and the timer keeps ticking while the dialog blocks. The smallest fix is to accept "Open" as well as "Save" in that predicate. A separate open-dialog class would copy the rest of the logic for nothing. The comparison stays exact, so a localized caption would still not match.

For message boxes I'll add a small class in the same style. It is a timer, started in the constructor, that looks for a form whose type name is "MessageBoxForm". When it finds one, it stops and clicks that form's AcceptButton. That relies on the box having an AcceptButton set, and I probably need to check that it does. It handles only the next box, because the clock stops after the first hit. A test should open a song through Button7 with a FileDialogAnswer in place and check that Project.MusicFile and the title and artist labels are updated.